The model exposes the network and control-layer diagrams under inconsistent names: ControlDiagram, CtrlDiagram, NetworkDiagram, Diagram and CurrentDiagram. View models refer to them in different ways. The control-layer diagram should have one consistent name everywhere, so readers know which diagram is meant and references agree.

In CheckModelAllUsingDiagram I reach the control-layer diagram through _model.ControlDiagram. First I clear its selection. Then, for each control node, I walk its Items looking for a RadDiagramItem whose Id matches, and select only that one. Elsewhere the same diagram is reached as CtrlDiagram. The main diagram goes by NetworkDiagram or Diagram in other places. These are probably aliases for the same two diagram objects, and that ambiguity is what needs fixing. The model is settling on DiagramMain and DiagramControlLayer.

Here I only swap ControlDiagram for DiagramControlLayer, in all three spots. The matching logic stays the same: compare Id, deselect all, mark the item selected, then break. Other view models move CtrlDiagram and NetworkDiagram over in the same way. The old names need a project-wide search so that no reference is left to fail the build. A test should check that after this check runs, only the matching control-layer item is selected.